Searching across entity types gives wrong results for users, roles and applications. The shared search filter is built as a container-specific filter. The data layer treats every container filter as a request to restrict by container type, so the user, role and application queries pick up a container-type condition that doesn't belong to them. Those searches should match on the search text alone. Password and formular container searches must keep working exactly as they do today.

The model builds a single `SearchListFilter` at construction time, as a `ContainerListFilter` with one content group and one empty search field, and every search writes its text into it. The password and formular branches cast it to `ContainerListFilter` and pass it to `Session.ContainerHandler.GetContainerList`. The same object is probably also handed to the user, role and application lookups in the parts of the search method between those branches. As the reason the wrong results arise, I take it that the data layer adds a container-type condition whenever it receives a `ContainerListFilter`. So the non-container queries get filtered by a meaningless container type.

I could add special cases in each non-container lookup to strip the condition, or keep two filters in sync. It is simpler to make `SearchListFilter` a plain `ListFilter` and, only at the two container call sites, wrap its groups in a `ContainerListFilter` through a small helper. The helper returns the existing object if it already is a `ContainerListFilter`, which covers anyone who assigns one from outside. Otherwise it builds a fresh one that shares the same `FilterGroups` list. Because the list is shared rather than copied, the search text stays in effect, but the `SaveFilter = false` setup is not copied to the wrapper. I still need to check that `SaveFilter` lives on `ListFilter`, or set it on the wrapper too. I also need to check that any property type or caller expecting `ContainerListFilter` compiles against the base type.

A test should search a term matching a user, a role and an application with all entity types enabled. It should assert that those appear. It should also assert that password and formular results remain restricted to their own container types.